When the game reaches the Clear state, the bullet shooter keeps firing. Shooting should stop on clear, and it should start again once the game returns to Running. Right now the firing loop can't actually be halted, so bullets keep spawning after the stage is cleared.

Right now Update calls StopCoroutine(Fire()) when Game_Manager.gameState is Clear. That creates a brand-new enumerator and tries to stop it. Because it is not the instance that StartCoroutine(Fire()) began, the running loop keeps going. isAttack also stays true through Clear, so the Running branch never sees it as false. The intended restart logic is dead. I could keep the Coroutine handle that StartCoroutine returns and stop that. The smaller fix, consistent with every call site here, is to start and stop by the string name "Fire", so StopCoroutine("Fire") matches what was started.

I also need to set isAttack to false in the Clear branch. Update runs every frame during Clear, so stopping repeatedly is harmless. When the state goes back to Running, it restarts exactly once. A test should check that no bullets spawn after Clear, and that a single Fire loop resumes on Running, not duplicates.